LevelManager's public API has misspelled and inconsistently styled member names. The property for the active level category is called `_currentLEvelType`: it has an underscore prefix and a stray capital E, which makes it look like a private field. The history members are spelled "Hystory". Callers in UI code and tests have to repeat these typos. I want the public members named correctly, with behaviour unchanged.

LevelManager exposes three misnamed members: `_currentLEvelType`, a public auto-property with a private setter that is set in SetNewLevelTarget, plus `LevelListHystory` and `MaxOpenLevelHystory`. Every consumer spells them the same wrong way. That includes the level list view's switch on the current type, LevelItem.GetMaxOpenLevel, the menu button that formats progress text, and the tests. I will rename them to `CurrentLevelType`, `LevelListHistory` and `MaxOpenLevelHistory`. I considered keeping the old names as obsolete forwarding members. I don't think it's worth it, because all the callers live in this project and can be updated together. These are renames only, so the list contents, the GetMaxWonLevel logic and the event firing all stay as they are.

Every reference has to change at once or the build breaks. That means the constructor, Initialized, AllLevels, SetNewLevelTarget, the two UI switches, the button's SetContentView, the game test that inserts a level into the history list, and the manager test. The serialized UI field `HystoryProgress` on the button is a separate matter. Renaming it would probably break scene references, so I'll leave it alone. The existing test already checks the counts, the max-open values and that SetNewLevelTarget updates the type and raises ChangeLevelTarget. It just needs to use the new names, and it should pass unchanged otherwise.